Several vehicle spawner entries misbehave. Picking Turismo R spawns an FMJ. Picking X80 Proto spawns the right car but the notification says "FMJ". The forklift shows up in the wrong menu instead of alongside the other utility vehicles. Some entries from the sports/SUV group, such as Dundreary Baller LE LWB, which sits in a separate submenu, spawn nothing when selected. Every entry should appear in its intended menu, spawn exactly one vehicle of the right model, and report the right name.

Two of the faults are plain copy-paste slips in the super-car handler. The turismor branch passes "FMJ" to World.CreateVehicle instead of "TURISMOR". The xeightyproto branch creates "PROTOTIPO" correctly but notifies "Spawned ~b~FMJ"; it should say "Spawned ~b~X80 Proto". In the same way, the forklift item is added with mfr.AddItem while its neighbours all go into mf, so it ends up in the wrong menu, probably away from the handler that knows it.

The larger problem is the sports handler. The big if-chain, from baller through the XLS branch, is attached only with mls.OnItemSelect. But the "Sports A" items are split between mls and mlf, so selecting anything that lives in mlf probably fires no matching branch, and nothing spawns. I could copy the chain into a second lambda for mlf, but two copies would soon drift apart. Each branch compares against a specific item reference, so one handler can serve both menus safely. I'll bind the existing lambda to a local of type ItemSelectEvent, subscribe it to both mls and mlf, and leave a comment explaining why.

The edge case is double spawning. If mlf already has a handler that covers some of these items, adding this one would create two vehicles, so I need to check mlf's subscriptions first. The tests should pin down exactly one "vehicle created" per selection. They should check that the Baller LE LWB entry in the second menu now creates BALLER2, and that other entries, like Pegassi Reaper, still spawn REAPER with the correct notification.